The TestComplete launch helpers in the AQtime VSI test code spell the version identifier "TestConpleteVersion". It appears on the ref parameter of CheckTestCompleteProject, on the local in RunTestComplete, and in the version switch and the version-3 path check. The misspelling makes the code harder to search and read, and the name shows up wherever callers see the parameter. A related error-message constant is misspelled "Failied". I want these names spelled correctly everywhere they are used, with no change to how projects are checked or how TestComplete is found and started.

Today CheckTestCompleteProject takes a ref int named TestConpleteVersion. It sets the value to 3 when the file fails to load as XML, and otherwise lets IsProjectOptionsFile fill it in, first against the project-suite signature (v >= 4) and then against the project signature (v >= 7). RunTestComplete declares a local of the same misspelled name, passes it by ref, switches on it to pick the registry key, the arguments and the root-directory value, and compares it to 3 to decide whether the executable sits in the root folder or under bin. All of this behaviour stays the same; only the identifier is wrong.

I'll rename the parameter and the local to TestCompleteVersion in every place they appear in this file. That is the parameter declaration, the assignment in the catch block, the two IsProjectOptionsFile calls, the local declaration, the call to CheckTestCompleteProject, the switch and the "3 ==" comparison. Missing any one of them would fail to compile, so the compiler catches a partial rename. Parameter names matter to C# callers only through named arguments. Callers probably pass the argument by position, but a search for "TestConpleteVersion" across the project is still worth doing.

The constants file has the matching typo TCProjectCheckFailied_Error, which I'll rename to TCProjectCheckFailed_Error. That one is a public constant, so every reference to it has to be updated or the build breaks. Its text still says "vaild"; it is worth fixing while I'm there. No test is needed for behaviour. A clean build is the real check, plus a run to confirm that RunTestComplete still resolves the version-3 and later-version binary paths as before.